The device test for the package flow is broken. After the package item in the asset drawer is tapped, the app now shows a costs-and-fees story once before the pricing packages appear. The test expects the packages screen at that point, so it fails or captures the wrong screen. It should get past the story and keep checking packages and reservation.

Right now the test taps btnNearAssetsEmptyState, picks item 0 of radarAssets_listView1, and taps asset_drawer_package_item, waiting 1500 ms after each step. It then takes a "screen" snapshot as the packages view and taps PricingPackageViewModel.Reserve. The app now puts a one-time costs-and-fees story in front of the packages. So the snapshot captures the story instead of the packages, and the Reserve tap has nothing to hit.

I will dismiss the story by tapping closeButton and then wait 1500 ms, the same wait the other steps use. I put this step before the snapshot and leave a short comment saying the story shows only once. I am not adding a conditional skip. On a fresh test session the story should always appear, and a missing closeButton would probably fail loudly instead of passing quietly. That fail-loud behavior depends on how session.Run handles a missing element, which I still need to check. I am also assuming closeButton is the story's dismiss control, and that needs checking too. The test should confirm that the packages snapshot really shows the pricing packages and that the reserve and franchise steps still run as before.